The column length property throws a null reference error when no catalog item is assigned. This happens on reading it while no measured length is stored, and on setting it to zero. It should cope with a missing catalog item: report zero when nothing is known, and not crash.

Right now the getter returns m_actualLength when it is nonzero. Otherwise it reads m_catalogItem.Length, and the comment says this needs CatalogItem to be set. The setter swaps a zero value for m_catalogItem.Length. After that, a value that is still zero is not stored. So any object built without a catalog item blows up on a plain read, or when a caller clears the length by assigning zero. A freshly created or partly loaded column probably hits this.

I'll guard both places with a null check. I could require a catalog item up front or throw a clearer exception. But zero already means "unknown" here, so the getter can return 0.0 when there is no catalog item. In the setter, a zero with no catalog item should just skip the swap and fall into the existing zero-means-return path. Tests should cover four cases. With no catalog item, reading gives 0.0. Setting 0.0 does not throw and leaves the stored value alone. A nonzero value is still stored and returned. With a catalog item, the fallback works as before.